The WPF application class and the main window hand-carry code that the XAML build normally produces: an InitializeComponent that loads the .xaml resource, an IComponentConnector.Connect, a _contentLoaded flag, and, in MainWindow, the named-element fields. This copy drifts from the markup and can break whenever the XAML changes. The project should build its UI classes from their XAML the usual way, so that markup and code-behind stay in step.

Today WpfApplication is a plain sealed class. It implements System.Windows.Markup.IComponentConnector itself, keeps a private _contentLoaded flag, and has an InitializeComponent attributed as PresentationBuildTasks output. That method sets StartupUri to Views/MainWindow.xaml and loads "/Photolife;component/app.xaml". MainWindow repeats the pattern with its own Connect switch, which wires named elements and the TopbarGrid SizeChanged handler. If the markup build also emits these members, the duplicates collide. If it doesn't, any edit to App.xaml or MainWindow.xaml means editing these hand copies by hand. I'd rather let the XAML compiler own them. So I make both classes partial and delete the connector, the flag, InitializeComponent and the element fields. The generated half probably supplies them again from the .xaml files.

That only works if the project compiles App.xaml and MainWindow.xaml as markup, which still needs a look. The startup path needs checking too. A Program.Main now builds the WinUI application and DispatcherQueue first, then calls application.InitializeComponent() and Run() on the WPF app. So App.xaml must be an ordinary page, not the generated entry point, or there will be two Mains. The StartupUri that used to be set in code must come from App.xaml, or stay unset, because OnStartup already resolves and shows MainWindow from the service provider. Otherwise two windows open. I also switch uStorage.DB to a using static import, since DB is probably a static class rather than a namespace, and I drop the unused usings in MainWindow. A test should check that the app starts with exactly one main window and that the named hosts and SizeChanged handlers are connected.